In a new general mood, unticking "uncoupled" for selected dimmers should couple them again and set them ON at level 100. Today it selects 0xff (255) instead, so re-coupled dimmers do not come out ON as users expect.

While mEventStarted is false, the chbDUncoupled change handler picks a level in dudDLevel by the CmbObject Index. When the box is checked, it looks for level 3, the uncoupled value. When the box is unchecked, it falls through to a second loop that looks for Index 0xff and selects it, then returns. The level handler then pushes whichever item is selected onto the selected rows in dtgDList. Because the unchecked path targets 0xff, a dimmer that is coupled again gets 255 rather than ON. The fix is to make that loop match Index 100. I will not add a separate path that writes rows directly, because going through SelectedIndex keeps the level handler as the only place that updates the rows.

This probably assumes dudDLevel includes an item with Index 100. If it does not, the loop finds nothing and the selection stays as it was, so the item list still needs a look. I will also update the comment to describe the unchecking case. A test should open FormGMD with a single dimmer, select its row, untick chbDUncoupled, and assert that the mood's GetDlvl for that load reads 100.